Many report and upload pages that the Report desk (u14), the upload user (u18) and u21 reach have no tests. A regression in any of them goes unnoticed. These pages include the CTA text upload, the monthly upload status, the sub-account period page, the CPS and GPF/NPS reports, the salary export, the e-scroll bank summary, payments and receipts, and scroll uploading. The existing upload test also misses an XML file that holds more than one dataset. I want end-to-end tests that drive these pages against the seeded data and pin their outputs, files and messages, so later changes can be made with confidence.

The test class already drives an upload through `lnkupload` and checks the "Duplicate entry" message for a plain file. It does not cover a file whose root wraps two `NewDataSet` blocks. I want to extend that test with such a file, `p16161.txt` for code 6161. A first post should show the next file name, `p26161.txt`. A second post of the same code should raise the duplicate alert naming token 61201. The escaped quote in that alert has to be matched exactly as the page emits it.

Beyond that, whole groups of pages are untested. I drive each through a `Site` session for the user who owns it. I assert on what the page shows or writes, not on internals. For u18, `uploadtxt.aspx` is reached via `lnkuploadtoCTA`. The test should pin several things there. The treasury label reads "0101". The file is stored under the ftp folder as `pay0101January<year>.txt` with its content intact. A repeat upload gives "pay.txt file Already Exist", and a `.doc` file is refused with the .txt/.csv message. `showstatus.aspx` should list `salary0101January2026.txt` for January 2026 and leave it out for February. That check proves the month filter matters, not just that something is listed.

The CPS AG report takes its period from the main-account menu. So I add a small `Period` helper that posts dates on `MAReportHome.aspx` and asserts the landing on `/MAccountReport/ReportMenulist.aspx`. The AG test checks the April totals first. It then switches the period to May and expects "No Records Found". Because `Period` opens a fresh u14 session, I read the result through `Site.Of("u14")` rather than the earlier site object. `SAReportHome` should land on the SA menu and show the chosen to-date when reopened. Setting the main-account period afterwards should still work. That guards against the two homes interfering with each other.

The CPS family (`CPSTransaction`, `CPSVoucher`, `CPS_AM_Abstract`, `CPS_EcsData`) shares one pattern. A report button fills `txtReportText`, and a download button reports "Report Download in CPS Folder". I use `Assert.Matches` with whitespace-tolerant patterns like "3500\s+100\s+3600". That way column padding does not make the tests brittle. For the GPF, GPF Abstract and NPS reports, I also fetch the written `.xls` by its generated name under `/CPS/`. I check the empty-period message "No Records found" and the future to-date rejection too.

`ExportData` should produce `m0101326.csv` for March 2026 with six records and the given totals. It should reject month 0 and a future year, and the CSV served from `/AGReports/` should contain an employee name. `EScrollBank` is order-sensitive: importing before generating must ask to generate. After generating for bank 002, the import shows that bank's sum and no State Bank row. `PaymentsReceipts` for u21 has two checks. It must ask for DPCode and year when only the month is chosen, and it must fill the opening balance of 15000.00. The report-server URL it builds carries `Month=5` for a selected month of 4. I pin the URL as the page produces it, but whether that offset is intended still needs a look in the page code. `ScrollUploading` should convert an XML scroll once and refuse the same file twice. It should reject a non-XML file and build the availability viewer URL.

Other pieces still need checking. These tests depend on seed rows for 2026 and on `Site` helpers such as `PostFile`, with and without a content type, and `TextOf`. Written files land in run folders, so tests that reuse names like `pay0101January<year>.txt` could collide across runs. I need to confirm the fixtures reset those folders before relying on the duplicate checks.